When currency is used, the group price list control (ctlCenySkupin) breaks when it loads prices for a group's price levels: the query it builds is invalid SQL and the prices cannot be read. Group prices with currency should load and display correctly, like they do without currency.

In ctlCenySkupin the price query is built by concatenating strings. Two inner subqueries, both used as LEFT JOIN targets (one of them joined against GLOBAL_Cenovehladiny), start with "SELECT " followed by IIf(UsingCurrency, "ID_Mena", "") and a space, then "Rabat_Procenta, ". With UsingCurrency true this becomes "SELECT ID_Mena Rabat_Procenta, ...". SQL then reads Rabat_Procenta as an alias for ID_Mena. So the real Rabat_Procenta column probably never reaches the outer query, and later references to it or to ID_Mena fail or return the wrong values. With UsingCurrency false the text is correct, which is why the fault only shows when currency is on.

The fix is to put the comma inside the true branch: "ID_Mena,". Appending a comma after the IIf would break the no-currency case, so that approach does not work. Both subqueries have the same pattern and both need the change. Other IIf(UsingCurrency, ...) fragments in the file probably deserve a quick look for the same missing separator. A test should open a group card with currency enabled and check that the price levels load with their discount and price values.